Explicit int-to-float casts that the compiler already does implicitly clutter the item generator and the balance code, making formulas harder to read. Remove this noise so the code reads cleanly, with the same random rolls and stat results as before.

In ItemGenerator, both the active-class and passive-class loops call RandomSource.Range with num and num2 + 1, each cast to float, and then truncate the result to an int class. The comment above the first call already says Range is given floats and the upper bound is num2 + 1 so the last class stays reachable. The explicit casts repeat what implicit int-to-float conversion does anyway. The same pattern shows up in the balance code, for example tLevel * 8f and the b_StartingExpIncrement product, so I am removing the casts there too.

The main risk is overload resolution. If RandomSource.Range had an (int, int) overload, passing ints would bind to it and probably change the bound semantics. That would break the truncation behaviour the comment describes. I still need to check that only the float overload exists. num2 + 1 is added as an int before conversion, which matches the old behaviour. A test should confirm that the drawn classes still span num through num2 inclusive. It should also confirm the derived stats are unchanged, for example level 3 on difficulty 2 still giving a profession of 26.